Several small properties in the game manager carry needless noise. One compares a bool against a local set to true, and another builds a throwaway ModeData that is overwritten at once. I want these read more plainly, with no change in behaviour, so the progress code is easier to maintain.

In the property that finds the first locked level, the code holds `true` in a local `isTrue` and passes `x => x.locked == isTrue` to `System.Array.FindIndex`. That is the same as testing `x.locked` directly, so I pass the field itself. The -1 fallback to `levels.Length` stays as it is. The chosen-mode getter creates `new ModeData()` and then overwrites it with the result of `System.Array.Find`. The allocation is wasted, so I return the Find result directly. I also keep it a direct return rather than adding a null fallback, because that would change what callers get when no mode matches.

The same tidying probably belongs in the shop manager, with its `? true : false` ternaries and its temp-then-return in `GetItem`. A test should pin down that, for the chosen mode, the index of the first locked level and the full length when none are locked come out the same as before.